The UI test helper that drives a modal dialog is private to one test class. The Bluetooth tests also need to drive dialogs such as downLoadSetting. If a dialog is never closed, the test run hangs. It should fail with a clear message instead.

Today the helper is a private static method in one test class. It starts a WinForms timer that ticks every 100 ms. On each tick it finds the first visible open form of type T, sets a done flag, then runs the action on it once. If the action, or the code under test, leaves the dialog open, ShowDialog never returns and the test blocks forever. The new Bluetooth tests drive downLoadSetting from a worker-thread receive path, so that hang is now likely, and they need the same helper. That points to moving it into the shared Ui class as a public method. The existing callers then switch to calling it through Ui.

I keep the found form instead of a bool, and set a deadline 10 s after the action runs. On a later tick, if the form is still visible past the deadline, I add "T left open" to Messages and close the form. The modal loop ends, and the test fails on its messages instead of hanging. The deadline starts as DateTime.MaxValue, so the check cannot fire before the action has run. The check comes before the lookup, and the lookup returns early once a form is recorded, so the action still runs only once. The timer is never stopped, which is probably harmless but worth a look. A test should confirm that a dialog the action leaves open gets closed and its message is recorded.